Sorting the event list by its date column gives the wrong order. Events are arranged by how the date text reads, not by when they happened, so a December 2020 event can land after a January 2021 one. Date sorting should be chronological, whatever the display culture.

In the event information table model, the date column builds its cell from the occurred date converted to the server's local time. It then sets the sort value to that date's culture-dependent ToString text. The table compares those strings lexically. With a month-first format, "1/5/2021" sorts before "12/1/2020", so the order is not chronological. I want to keep the displayed text as it is and give the cell a numeric sort key. The local view date's Ticks keep time order and do not depend on the format. Passing the DateTime itself would probably work too, but I would need to check how SetSortValue compares mixed types. A long is unambiguous.

A test should cover exactly the failing case. I can build the model with two events, 2021-01-05 and 2020-12-01, listed in that order. After calling Sort on column 1 ascending, the rows should read event "1" then "2".